When the tax (Moaddian) system cannot be initialised, for example because the configured memory id is not registered, the API does not report it properly. The failure surfaces outside any request, can bring the whole process down, and later calls may run before initialisation has finished. Invoice inquiries can also hang when the tax system returns an unrecognised status or no result. Wanted: the failure comes back as an error on the request that triggered it, inquiries always return an answer, and the API keeps running.

CheckInit is an async void that starts InitTaxSystem on Task.Run, and no caller awaits it. So GetEconomicCodeInformation, the inquiry, and the two send paths carry straight on to the TaxApis calls while initialisation may still be running. Worse, an exception thrown during initialisation escapes the async void, not the caller's try/catch, and probably ends up unobserved on the thread pool, where it can terminate the process. Inside the routine that fetches server information, the result of RequestTheToken is also ignored, so it goes on to GetFiscalInformation even after the token request has failed.

I am making CheckInit return Task and awaiting it at every call site. This is the smallest fix that puts initialisation errors into each endpoint's existing catch, and it also removes the race. The alternative is to keep fire-and-forget and wrap the body in its own try/catch. That would hide the error from the caller instead of reporting it. In the same routine, a false from RequestTheToken now makes it return false straight away.

In the inquiry, the TaskCompletionSource is only set for the statuses the switch knows, or in the catch. An unknown status, or no result at all, leaves it unset, so the await never completes. I am adding a default case that reports the unknown status as a warning, and an else branch that reports "not found". A test should use a second instance with an unregistered memory id and check that GetEconomicCodeInformation returns the error text, that the inquiry returns the connection-failure message, and that the process is still alive afterwards.